Page values that are purely numeric, such as "11면" with no leading section letter, currently lose their first digit or fail to parse, because the first character is always dropped. Only a leading non-digit prefix like "T" should be stripped. Also, when fewer articles are written than expected, the output's RowCount attribute should reflect the number actually emitted rather than the original count.

In both page-handling spots the code removes "면" and then unconditionally calls Remove(0, 1), on the assumption that pages always look like "T11". A value like "11" therefore becomes "1", and a single digit like "5" becomes empty, which makes int.Parse throw. I only want to drop the first character when the string is non-empty and starts with something other than a digit. The Length check also keeps Remove from running on an empty string. An all-zero value still goes through int.Parse and becomes "0", and the existing zero check still handles it.

Separately, the first method tracks iIndex, the position of RowCount=" in strOutString, along with an order counter and increaseRowCount. If order ends up different from listArticle.Count (probably because some articles get skipped), the written RowCount is stale. After the loop I find the closing quote, cut out the old attribute, and insert order + increaseRowCount in its place. Tests should cover "T11", "11", "5" and "00" as page inputs, plus a case with skipped articles where RowCount must match what is actually output.